Every catch block in this control class copies the caught exception into a throwaway local, `exErr`, and then passes that local to `ErrorF.Show`. The copy does nothing. It makes each handler harder to read, and someone reading it might think the alias is there on purpose. Sibling classes in DrataTec.Controls follow the same pattern under other local names. The handlers should pass the caught exception straight to the error reporter. Behaviour must stay exactly as it is: the same message type, project, class, called method, exception and title.

Each event raiser and layout helper in this class wraps its body in a try/catch on System.Exception. The catch calls ProjectData.SetProjectError(ex). It then declares `var exErr = ex;`, calls ErrorF.Show with either MessageTyp.Console or MessageTyp.DebugConsole, this.cProjectName, this.cClassName, ErrorF.GetCalledMethod(this.cClassName, 1), exErr and this.cTitle, and finishes with ProjectData.ClearProjectError(). Because `exErr` is just another reference to the same exception object, it adds a line and a name to every handler and carries nothing.

The cause is the shape of the handlers, not a fault in how they behave. Nothing reads or reassigns `exErr` after the ErrorF.Show call, so the reporter receives exactly the same object either way. Removing the local and passing `ex` directly cannot change what ErrorF.Show sees. The stack trace and inner exceptions stay the same because nothing is rethrown or wrapped.

I considered going further and folding the repeated SetProjectError / Show / ClearProjectError sequence into one shared helper, because the repetition is obvious. That is a separate change, though. GetCalledMethod(this.cClassName, 1) depends on call-stack depth, and an extra frame would probably make it report the helper instead of the real method. So I keep each handler's structure and call order as it is, including the SetProjectError and ClearProjectError calls that keep the Visual Basic Err object in step. The only thing that goes is the alias. I also leave the existing comments alone: the note about SetProjectError, and the note that event raisers report with Console while layout helpers use DebugConsole. Each handler keeps its current MessageTyp. Nothing moves between Console and DebugConsole.

There are few edge cases to check. I need to confirm that no handler in this file uses `exErr` anywhere else, such as in a second call, a condition or a rethrow. If one did, deleting the declaration would break the build, and the compiler would catch it. I also make sure no other local named `ex` sits in an enclosing scope where the catch variable would shadow it or clash with it. The catch already declares `ex`, so the argument binds to the caught exception.

The sibling control classes in DrataTec.Controls use the same pattern under the names `exc`, `Fehler`, `exception`, and an explicitly typed `Exception exception`. They should change at the same time so the namespace reads consistently. In the class that routes subscriber errors to the debug console, the comment about why it avoids a message box should stay next to its call. Other files probably contain the same idiom, and I'll search for assignments of the caught exception into a local to find them.

Tests are mostly about preserving behaviour, since the compiled logic is unchanged. A useful test forces an exception inside one of the event raisers and one of the layout helpers. It checks that ErrorF.Show receives the identical exception instance with the expected MessageTyp, project name, class name and title. It also checks that the project error has been cleared once the handler returns. A clean build with no new warnings about unused or unassigned locals is the other signal I rely on.